The cell-value panel promises one row per map location with X, Y and a value for each raster in the input list, but nothing fills the table today. The host has no way to hand it a location, so the grid stays empty. The host needs to pass in a clicked position and get a row with each raster's value at that point, left empty where a raster has no valid value there. Saving the table also always opens a file dialog, which blocks callers that already know the target file, such as scripted use or tests.

The panel keeps a DataTable, CapturedValuesDataGrid, that is rebuilt whenever the raster list changes, with X and Y columns first and then one column per raster. No code adds rows to it, so SaveDataTableToCSV, which asks for a file through FileSystemUtils.SaveFileAs and writes a header line with the culture's list separator, only ever writes the header. I am adding a public entry point that takes x and y, creates a new row, puts the coordinates in columns 0 and 1, and samples each raster. Sampling goes through RasterSampler.Open and ValueAt, so I need the Common namespace imported. I write a value only when its PointStatus is Valid. Otherwise the cell stays empty, which matches "empty where the location has no value".

The column index is i + 2 over the non-dummy rasters from InputFile.CombinedRasterList. This only works if the code that builds the table also skips dummies and keeps the same order. I still need to confirm that, because a mismatch would put values under the wrong header. I open and close each raster for every capture rather than caching handles. The list can change at any time, and holding open files across changes would need its own bookkeeping. Per-click cost is small next to a user clicking the map. Close takes a null argument, and I should check what that parameter means.

For saving, I let the caller pass a file name, with null as the default. A null name falls back to the dialog, so existing calls keep their behaviour, while callers with a known path skip the prompt. An empty or cancelled choice still writes nothing.

Tests should check that a capture adds exactly one row with the given X and Y. They should check that invalid points leave DBNull in that raster's column and that dummy rasters get no column offset. Finally, saving to an explicit path should write the header and rows without showing a dialog.